When a tutorial page asks the host whether the active document is valid, or asks it to save the active document, it gets no real answer. The host handles neither request itself, and the data it would send back has no fields. As a result, the editor cannot tell whether the open document is a saved part or assembly that can serve as a step's model. It also cannot save that document and learn where it was written. The host should answer both requests from Inventor's active document: whether it is valid, and the file name it was saved to.

Today TutorialEventsHandler does its own work only for loading a step's model and capturing the active document. Other events are passed on, and the routing theory in MessageHandlerTests expects IsActiveDocumentValid and SaveActiveDocument to reach a handler under the event names IsActiveDocumentValid and SaveActiveDocumentCommand. So the host probably just relays both requests. The ActiveDoc and ActiveDocument contracts are empty, with a comment saying their sender is outside this code, so no reply carries anything useful. The host is the only party that can inspect and save the Inventor document, so the answer has to come from it.

I am adding two cases to the handler's switch. For IsActiveDocumentValid, it reads InventorApplication.ActiveDocument and reports IsValid. IsValid is true only when the document is a part or assembly, has a non-empty FullFileName, and is not Dirty. For SaveActiveDocument, it calls Save and sends the document's FullFileName back. The edge cases are these. With no active document, the null-conditional type check comes out false and short-circuits before FullFileName is read. Saving with no document sends a null name instead of throwing. A drawing is rejected on type alone. ActiveDoc gains FullFileName and ActiveDocument gains IsValid. The comment about unknown members now applies only to the marker-capture data. The handler's summary should also list checking and saving the document.

Because these two events stop being forwarded, their rows come out of the routing theory. In their place goes one test that walks the whole flow. Opening an .idw must answer not valid. Opening a part and marking it dirty must also answer not valid. Saving must answer with the part's FullFileName, and the file on disk must no longer be the placeholder content. Asking again after the save must answer valid. That covers the type check, the dirty check, and the save reply together.